When a block that already has wires is dragged on a relay scheme, its wires still start and end at the right pins, but some of them come out with slanted legs. This mostly happens to wires that have to bend in more than one place to follow the move. Wires on an FBD scheme should always run in straight horizontal and vertical legs. A slanted leg looks broken, is hard to read, and does not match what the editor draws elsewhere. After a drag, every leg of every wire should be straight again.

The points rule that straightens a wire walks consecutive pairs of points. Where a pair is slanted, it splices extra corner points into `targetPoints` and steps to the last inserted point. For neighbour lookups it keeps `sourcePoints`, a copy taken once before the loop. The comment says it stays untouched on purpose, because `targetPoints` changes while the loop walks it. That is the cause. After the first splice, the loop's index counts positions in `targetPoints`, which is now longer than the copy. Later lookups in `sourcePoints` then read the wrong neighbours. A wire that needs only one correction comes out fine. A wire that needs two or more gets its later corners built from mismatched points and keeps a slanted leg.

I don't want to rewrite the loop around two separate index counters. That would be more invasive than needed. Instead, I'll take `sourcePoints` again from `targetPoints` right after each `InsertRange`, so the copy always lines up with the index. The existing step, moving to the last inserted point, still makes that point the start of the next pair, and a two-point result still advances by one. I'll reword the comment so it says the copy is retaken after each splice, not left untouched.

The existing test only checks that a dragged block's wires still start and end at their pins. I'll add one next to it that installs `ConnectorPointsService` with a `LineRule` over `NormalRule`, runs posted work at once through the `AtOnce` context, and moves the AND block by an offset on both axes. Then it asserts that every leg of every wire is vertical or horizontal within 1.25, the tolerance the comment says the scheme's rule counts as straight. I'll also update the class summary to mention straight legs.